The phone file-server code no longer builds: the localization setting it checks to decide whether the device is "foreign" now uses short names for Chinese and English. Separately, the remote upload and read server addresses are hard-wired at compile time. Other code needs to point them at different servers at runtime, without rebuilding.

Today the four remote addresses (remoteInterHttpUrl, remoteOuterHttpUrl, remoteInterReadUrl, remoteOuterReadUrl) are const. That means nothing can reassign them, and the compiler bakes their values into every caller. I am turning them into public static fields with the same default values. Startup code can then override them, for example from a config file, and every reader sees the new value at run time. The local 127.0.0.1 addresses stay const because they never vary. The catch is ordering: any override has to happen before the first upload or read builds a URL. Callers that cached the old value would not pick up a change, and I still need to check for that.

In the constructor-style setup that sets m_Me = this, the check against LocalizationType.Chinese no longer compiles. The enum now has only CH and EN, with CH covering everything in the config that is not "en". So I compare against CH, which keeps m_isForeign false for the Chinese setup. The other branch probably sets it true, but I still need to confirm that. A test should pin two things: m_isForeign is false under the CH setting and true under EN, and an overridden remote URL is the one actually used.